When the main menu animates its elements off screen, the AntiHero character image slides upward while every other character portrait and the updates panel slide downward. That looks inconsistent and unpolished. AntiHero should exit downward with the rest.

In MainMenu, the exit animation tweens each character image to an off-screen position with TweenGameObjectToPosition, using 0.5f duration, linear easing and no delay. Indie, Bunny, Sasol, Nea, FP and the updates panel all target offScreenBottomYPosition. Only _characterImageAntiHero targets offScreenTopYPosition. It is probably a copy-paste slip, since nothing else in this block uses the top position. The fix is to point AntiHero at offScreenBottomYPosition so it moves in the same direction and at the same timing as its siblings.

I'm not changing the tween parameters or restructuring the calls into a loop. This is a one-argument correction, and the other calls stay exactly as they are. I still need to check whether the matching entrance animation, or anything that resets positions, assumes AntiHero starts from the top. If so, it would now slide in from the wrong side. A test or visual check should confirm that every listed portrait ends below the screen after the tween.